Linked documents are tied to the application's install directory. The open-file dialogs start there, and each node's stored path is relative to it. Users want their documents to live in a data folder they choose, so a library can sit somewhere else or move without breaking its links.

The remaining scattered static settings, such as the hotkey, should come from the single user configuration object. The FileHelper type checks should use one consistent set of names across the code. Adding a document, a Word document or an image must behave as it does now, apart from where paths are rooted.

Today both add-document handlers in this file open the dialog in AppPaths.BaseDirectory. They store the chosen file's path relative to that folder through FileHelper.GetPathRelativeToFolder, then set a type flag. The first handler checks IsPlainTextDocument and then IsMicrosoftWordDocument. The second uses IsImage to set IsImage. RegisterHotKey builds modifier flags from AppPaths.HotkeyAlt, HotkeyShift, HotkeyCtrl and HotkeyWin. It returns early in effect when the key string is empty and no modifier is set. Otherwise it compares AppPaths.HotkeyKey against a run of StringResources3 entries to pick F1 through F12 or D0 through D9, and falls back to casting the first character to Keys.

The need is that settings live in several places. Path rooting is hard-wired to the base directory, while the other forms are moving to App.Configuration.UserSettings. I will root everything at UserSettings.DataFolder. That covers the dialogs' InitialDirectory and the folder passed to GetPathRelativeToFolder. The other files make the same swap in AddDocument, the sub-document save path, the import path and the folder scan, so every place that creates a node agrees on the root.

I am keeping relative storage rather than switching to absolute paths. Relative paths are what make a data folder portable. The existing GetPathRelativeToFolder helper already does the work, so I only change the folder it is given. I am also not adding a wrapper that falls back to BaseDirectory. A second root would make it ambiguous which folder a stored path belongs to. For the type checks I call the consolidated FileHelper names: IsTextDocument, IsFileMicrosoftWordDocument and IsImageExtension. They match the IsFileWebpage and IsFilePdfDocument family used elsewhere, and the first-match ordering stays the same.

The hotkey reads move to UserSettings too. The properties the modifier checks and the key comparisons now read are named UseDarkTheme, ConfirmDelete, ShowStatusBar, ShowLineNumbers and DefaultAuthor. Those names do not describe hotkey data. I still need to confirm what each of them holds and how the settings form writes them, because the registered modifiers and key depend on that entirely. The string-resource comparisons and the first-character fallback keep their structure.

There are edge cases to check. Existing documents carry paths relative to the old base directory. Whether FullFilepath now resolves against DataFolder, and what happens to those older paths, still needs a look. A file picked outside DataFolder yields a path with parent segments or something else, depending on GetPathRelativeToFolder. In RegisterHotKey, if any modifier flag is set but the key string is empty, the early branch is skipped. The fallback then indexes character zero of an empty string. That is a possible failure I should keep in view. I also need DataFolder to be non-empty and to exist before it is used as InitialDirectory.

Beyond this file, the renamed FileHelper methods must exist under the new names. Every caller of the old names has to be updated, and FullFilepath must use the same root. Tests should pin down several things. The stored path must be relative to DataFolder, and the dialog must open there. A text file must get no extra flag, and a Word file must get IsMicrosoftWordDocument. An image must set IsImage. The hotkey mapping must turn each resource string into its F or digit key, and an unmatched single character must map through the byte cast. Registration must be skipped only when the key string is empty and every modifier setting is false.